The booster apply frame in the headless host can only be confirmed. Its cancel button is not wired, so a player cannot back out of applying a booster. Forms the host builds itself, such as LoadingForm, which is never Init, also need their frames array to behave as the engine would load it.

In the host's table of button bindings, the BoosterApplyFrame entry maps only ButtonOk to OnOk and togleTooltip to ToggleTooltip. ButtonCancel is left unbound, so pressing cancel does nothing. Adding ButtonCancel=OnCancel follows the pattern MessageForm already uses with btnCancel=OnCancel. I will probably check that the frame has an OnCancel handler. The binding uses that name.

When the host creates a form object itself, it sets ShownPosition, StartPosition and localPosition but leaves `frames` alone. The engine loads an empty serialized array as an empty array, not null. A form the host builds and never Inits, such as LoadingForm, would hold null where real code expects an empty array. Setting `form.frames = new Frame[0]` right there matches that behaviour without changing Init.

This matters more now because the state dump walks up through Frame components in IsShown. A test should press cancel on the booster apply frame and see it close. It should also show that the forms the host creates carry a non-null, empty `frames` array.